The UI test classes each carry their own private copy of the helper that turns the main window's active MDI child into an audit child form. The custom-query tests for SQL and Flex sources also repeat the same block of steps that checks select fields, sets a where row's operator and value, and pushes the built query into the text box. This duplication makes the tests longer than they need to be and lets the copies drift apart. The tests should share one version of each step, and every test should keep asserting exactly what it asserts today.

In the archive tests and the SQL tests, each class declares a private shared Child function. It casts main.ActiveMdiChild to frmWinCCAuditChild. The two copies are the same. Tests call the function again and again: once to grab the child right after opening, and several more times after a query, a font change or a database switch, so they pick up whichever child is active at that moment. The custom-query tests in SqlTests and FlexTests also share about eight lines. Those lines tick the wanted entries in lvSelectFields, find and check a row in lvWhere, set that row's operator ComboBox and its value control, then press ToolStripButton3. The only differences between the copies are the field list, the where column, the operator and the value.

The cause is simply that each test class grew its own helpers. TestData is already a public module that every test class uses for Cells, WriteArchive and OpenArchive, so it is the natural home. I'll move Child there as a public function and add a BuildQuery routine. BuildQuery takes the child form, the array of fields, the where field, the operator and the value. I could have added a shared base class for the test classes instead. But these are xUnit classes marked with a collection attribute, and putting helpers into a module matches how TestData is already used. Keeping a one-line private Child that forwards to TestData would leave the same noise in place, so every call site will qualify the call as TestData.Child(main) instead.

The Child semantics must not change. Every use has to stay a fresh lookup, not a cached reference. The archive-plus-flex test relies on this: it stores archiveChild, opens a flex source, and then expects TestData.Child(main) to return the new flex child before it calls archiveChild.Activate(). The print test attaches its handler to PrintDocument1 on the child that is active at that time, and the font test checks the grids after the font dialog has run. For BuildQuery, the control indexing has to stay exactly as it is now. The operator combo is the first control inside lvWhere.Controls(where.Index). The value box is in lvWhere.Controls(where.Index + lvWhere.Items.Count). The lookups still use First, so a field name that doesn't exist still fails the test with an exception, which is what happens now.

Other places have to change as well. Every Child call site in both test classes gets rewritten. The inline builder blocks in the SQL custom-query test and the Flex custom-query test become single BuildQuery calls with their current arguments: Nr and UserName with AuditType = CS, and TimeStamp and UserName with UserName <> user0. Other test files may have their own copies, so I should search the project for "ActiveMdiChild" and "ToolStripButton3" to catch any I've missed.

This is a pure refactor of test code, so the existing assertions are the specification. The expected SQL text "SELECT TOP 1000 Nr,UserName FROM WinCC_Audit_Trails WHERE AuditType = 'CS'" and "SELECT TOP 1000 TimeStamp,UserName FROM [Audit.csv] WHERE UserName <> 'user0'" pin down that BuildQuery sets the fields, operator and value the same way as the inline code. The resulting dgCustom rows confirm the built query still runs. The row counts, the Nr sequences and the font sizes confirm Child still resolves the active form. No new test is needed. The whole UI collection should pass without changes after the move.

The FlexTests assertion that "Checksum" is missing from lvWhere still runs before the builder, and its order relative to the call stays the same. I'll add an XML summary to BuildQuery saying it fills the Custom tab's builder and moves the query into the text box, so callers know it also presses the button.